The rocket's detonation code is hard to read. A local integer named `t` hides the rocket's own transform field `t`, so the transform has to be reached as `this.t`, and it is easy to mix the two up. The dodge counter sits in a stray nested block under a meaningless name. I want clearer names and simpler structure here, with exactly the same hit, dodge and camera behaviour.

Right now the method casts the sideways gap between `target.position.x` and the marked `targetPos.x` to an int and stores it in a local called `t`. The camera roll (`CameraScript.zAngle`) and the hit test both read that integer. The same method also needs the rocket's Transform, which is the field `t`, so it has to write `this.t.position` in the distance check and when it places `explode`. Renaming the local to something like `gap` ends the shadowing, and then plain `t` means the transform again. The dodge branch puts `x` inside an extra pair of braces. I will drop the braces and call the counter `dodges`. The same kind of renaming is going on in the neighbouring scripts, so this matches it.

I have to keep every behaviour exactly as it is. The truncating cast stays, so any movement smaller than one unit still counts as the same lane. `Mathf.Abs(gap) > 0` stays as written. The hit condition stays at gap zero and a distance under 5. The "RocketDodge" key must not change. A test should pin down three things: a same-lane hit within 5 units sends "Death"; a lane change or a larger distance adds exactly one to RocketDodge; and the explosion is placed at the rocket's x and z with y set to 0.